Social commodity changes are now interpolated, and story progression uses different demographic weights. Because of that, the seed-2 university-term scenario no longer reaches the end of the term. Under that seed, Adam stops eating from Saturday and dies on Sunday. The test should again play through a full term in which Adam passes with an A, and its comment should say why the seed was changed.

The test re-seeds with "seed 2" after the boot. Adam then enrolls by phone and visits the community lot. After that the script loops through cancelling his running social before each meal so he eats, and it expects a week of passing classes ending in an A. The social and story-progression changes shift what that seed draws, so under seed 2 he stops eating from Saturday and dies on Sunday, before the term ends. The scenario itself is still correct; only its random course has drifted. The sibling tests dealing with parties, play dates, werewolves and police were affected the same way and are being re-seeded too. So I am choosing a new seed, 6, rather than adding extra player actions or changing game code to force the outcome. The added steps would make the test depend on this seed's exact timing.

The comment already records earlier failed seeds: with seed 3 he is exhausted and fails, and with seed 5 he starves. I'll add why seed 2 fails now, in the same style the sibling tests use. The later pick steps are left unchanged. The assertions should still pin down the committed term credit and the A grade, and I need to confirm that the Tuesday, Wednesday and Friday claim still holds under seed 6.